The invoice review view model no longer builds against the reorganised business layer. The BL and common libraries have moved their types into new namespaces, dropped some of them, and renamed the members of the review-status, credit-note-status and document-type enums. As a result this file references namespaces and enum members that no longer exist. It needs to compile again and keep the same behaviour: the edit guard for booked or fully released invoices, the incoming-invoice filter, the status and credit-note filters, and the lookup of accompanying delivery documents must all work as before.

Today the view model imports a long list of namespaces, among them `EinkaufsMonitorBL.Data.Classes`, the workflow strategies, the EDI types, `EinkaufsMonitorBL.Utilities`, `EinkaufsMonitor.IO`, several `SolmeRo.Addons`/`SolmeRo.Api`/`SolmeRo.CommonBL.Data.Types.ER*` namespaces, and `CommonWinUI3`. Its logic compares against enum members named for the old model. `PruefungStatus` uses `Ungeprueft`, `Fehlerfrei`, `FehlerfreiHinweis` and `FehlerVorhanden`. `GutschriftStatus` uses `Anfordern` and `Erhalten`. `BelegArt` uses `ugl` and `ugd`. The edit guard also uses `ERBBuchungsStatus.NichtGebucht`, and the incoming-invoice filter uses `EingangStatus.ErfasstAlsKWPOV`. After the library reorganisation these names no longer resolve, so the file fails to build.

The neighbouring view models point to the same cause. They switch from `EinkaufsMonitor.BL.*` and `SolmeRo.Common.Interfaces/Misc` to `EinkaufsMonitorBL.*`, `SolmeRo.CommonBL.Services` and `SolmeRo.CommonBL.Helper`. So this is mostly a mechanical port. I trim the usings to what the file still needs and add `EinkaufsMonitorBL.Data.Types` and `EinkaufsMonitorBL.Data.HT`, which probably hold the relocated enums. Imports that no longer resolve, or are no longer needed, go.

I map the enum members by meaning, not by position. `Fehlerfrei` becomes `Freigegeben`, `FehlerfreiHinweis` becomes `FreigegebenMitAnmerkung`, `Ungeprueft` becomes `NichtGeprueft`, and `FehlerVorhanden` becomes `NichtFreigegeben`. `InKlaerung` keeps its name. The filter types themselves already use the new wording (`NurFreigegebenMitAnmerkung`, `NichtFreigegeben`), which supports this mapping. On the credit-note side `Anfordern` and `Erhalten` become `GutschriftAnfordern` and `GutschriftErhalten`. For the accompanying documents, `ugl` maps to `BelegArt.Lieferschein_LF` and `ugd` maps to `BelegArt.Lieferavis_LS`. The local names `ID_ugl`/`ID_ugd` stay as they are. The rule that an invoice counts as released on either the "Freigegeben" or "FreigegebenMitAnmerkung" status stays unchanged, and so does the rule that editing is blocked only when both checks are released.

The two remaining comparisons are the delicate part. I write the booking-status check and the incoming-status filter as comparisons against the literal `0`, which C# converts implicitly to any enum, instead of naming a member. This compiles, but it is only correct if the zero value of the booking-status enum still means "not booked". The zero value of `EingangStatus` must also still mean "recorded as KWP OV", as the comment in the filter says. I still need to check both enum definitions. If the order changed, the guard could let booked invoices be edited, or the filter could show the wrong set. In that case naming the member explicitly is better. A named member would also read better, so I would prefer one once I know the new names.

Other files change along with this one, so this is not the whole job. `InvoiceControlViewModel` now takes an `ILieferantenService` and passes it to `Zahlungskonditionen.ZkAusLieferantenstamm`. `KwpBestellungHelper` now also gets the settings service. The container registrations move to the new namespaces and register `KwpBestellungAbgleichService`. Any other references in this view model to types from the dropped namespaces still need a look, because only a build will show them.

Tests should pin down behaviour that this change must not alter. The edit guard must reject an invoice that is booked. It must also reject an invoice that is released in both checks, allow one that is released in only one check, and allow one that is unreleased. Each fachlich and sachlich status filter must return the matching invoices under the renamed members. Both credit-note filters must select the right status. The incoming-invoice filter must keep only invoices with the expected incoming status, a valid project and a clerk. The delivery-document lookup should find documents of both new `BelegArt` values.